The Prestashop model classes expose the EAN-13 barcode as `EAn13` and the ecotax as `EcOtAx`. The odd casing is hard to read and easy to mistype. These members should read naturally as `Ean13` and `Ecotax`, and all sync code that sets or reads them should compile and behave exactly as before.

In this file, both product-building paths in the sync set `Product.EAn13` from `Global.RemovePurgeEAN(Article.Art_Ean13)` before calling `EnsureEmptyIdentifiers`. The name has unclear capitalisation that matches neither the column name `ean13` nor normal C# casing. It appears on several model classes (`PsStock`, a product-attribute class, another with `_eAn13`), along with `EcOtAx` on the attribute class. I rename the properties and backing fields to `Ean13`/`_ean13` and `Ecotax`/`_ecotax`. The `Column` Name stays `ean13`/`ecotax`, so the database mapping does not change. Only the `Storage` string follows the new field name.

Every caller has to move with it: both assignments here, the attribute and conditioning code, and the reverse mapping into `Article.Art_Ean13`. One visible side effect is that `SendPropertyChanged` now reports "Ean13". Anything that matches on the string "EAn13" probably still needs a look. A test should check that a product still round-trips its purged EAN through the `ean13` column.